In our custom ComboBox control, selecting or finding an item by tag fails whenever the tag is a boxed value, such as an int, that equals an item's tag but is a separate object. SelectedItem then becomes null, and the tag-index lookup finds nothing. The text lookup also throws when an item is not a ComboBoxItem. Tag lookups should match on value equality, and text lookups should tolerate any item type.

The tag-based selection setter and the tag-index lookup both compare ComboBoxItem.Tag to the incoming value with == on object. That is reference equality, so two boxed ints with the same value never match. The existing comment even documents this: with no match, SelectedItem silently becomes null. The text-existence check casts every entry in Items to ComboBoxItem, which throws as soon as anyone adds a plain string or another object. I'll switch both tag comparisons to the static object.Equals. It handles nulls on either side, so a null tag still matches a null value and nothing throws. Overriding == isn't possible on object, and an explicit cast to a specific type would only cover one tag type. For the text check, I'll compare itemObj.ToString() against text. That probably relies on ComboBoxItem.ToString returning its Text, which I still need to confirm in the class. Non-ComboBoxItem entries then match by their display text instead of throwing. Tests should cover selecting by a freshly boxed int equal to an item's tag, finding the index of that tag, null tags, and a text lookup over a mixed list containing plain strings.